Each play-through test class repeats the same boilerplate. This includes setting up a fresh save folder, starting the app, pressing keys frame by frame, waiting frames and finding the top form. When that copied code drifts between classes, the tests stop matching how the host drives the game. The game-driving harness should live in one place and be shared by the test classes.

SubFormResultTest builds its own IApplication. It points GAME_DATA_DIR at a per-instance temp folder, clears GameDefines.ISForShenHe, starts the app, grabs MyFormBase.apdat_ and presses nothing once to settle. It also carries private Press, Wait and Top helpers. GameKeyTest has near-identical copies, so the setup exists in at least two places, and a fix to how keys are held and released would have to be made in each. I'm moving all of this into a shared base class that SubFormResultTest and GameKeyTest both inherit. app_, ap_, dir_, Press, Wait and Top become protected members there, and each constructor keeps only its own field, here p_ = ap_.player_.

Saved() still reads dir_, so the base must expose the save folder and not just set the environment variable. The folder prefix changes from "subresult-" to the base's name. I should confirm nothing else depends on that prefix. The base constructor runs before the derived one, so ap_ is set when p_ is taken. Drawn() stays local because only this class uses it. The existing tests should pass unchanged, which shows the shared setup behaves the same.